The colour lookup for expense items is keyed on bare numbers 1 to 5, so a reader cannot tell which colour belongs to which expense item. This matters most because codes 4 and 5 are deliberately crossed. Readers should see the item each case means, and every colour returned must stay exactly the same.

The switch on expenseID picks a colour per expense code. Code 1 gives SubExpense01, 2 gives SubExpense02 and 3 gives SubExpense03. Code 5 gives SubExpense04 and code 4 gives SubExpense05. The comment says any other code returns Color.Empty. Nothing but memory ties these literals to construction, temporary, management, general and other costs. The 4/5 crossing looks like a typo even though it is intended. I want each case to use the named ExpenseItem constants: ConstructionCost, TemporaryCost, ManagementCost, GeneralCost and OtherCost. Each constant must keep the same numeric value its literal had, so OtherCost must still return SubExpense04 and GeneralCost must still return SubExpense05.

I am using int constants rather than an enum because expenseID and the ExpenseID columns are probably plain ints. Constants work in switch labels and LINQ comparisons with no casts. The same cleanup belongs in the other places that hard-code these numbers: the display-order switch, the name and short-name switches, and the ExpenseID == 1 filters in the monthly summary. The status and register-type defaults should also get their own named items. A test should check that every code from 1 to 5 returns the same colour as before, and that an unknown code returns Color.Empty.